When a user sends feedback, the web service client used for the call is never closed or aborted once the call completes, whether it succeeds or fails. Its channel should be released in both cases so that repeated feedback attempts do not leave connections hanging.

Right now client_ToolFeedBackCompleted only looks at e.Error. On success it shows the thanks message and closes the window. On error it shows the offline message. The LogServiceSoapClient that raised the event is never closed or aborted, so its channel stays open until it is collected. The handler's sender is that client, so I can cast sender to LogServiceSoapClient instead of keeping a field for it.

The success and error cases need different calls. On success I call Close, which shuts the channel down gracefully. After an error the channel may be faulted, and Close on a faulted channel throws, so I call Abort there. I release the client before showing the message box, because the box is modal and would otherwise hold the channel open while the user reads it.

A test should check two things: a successful call ends with the client closed, and a failed call ends with it aborted, with no exception thrown from the handler.